The rendering code for the reader's text component is hard to follow because many locals carry cryptic or misspelled names, such as a countdown misspelled as "mili", throwaway loop indices, a generic "component" and "t", and an abbreviation for the submesh index. The tap event also spells out the full namespace of its event-args type when a short name would read better. I want these names to say what the values are, so the page-rendering and actionable-creation paths are easier to review and maintain. Runtime behaviour, the public event and its argument type must stay exactly as they are.

The render path in ReaderText does several jobs in one stretch of code. In the editor, when not playing, it waits up to about five seconds for the layout engine by polling in 30 ms steps. It then destroys old actionable objects under a target and builds vertex colours per glyph. For each hyperlinked run it creates a GameObject with a BoxCollider and a ReaderTapProxy that forwards taps to OnTapActionable. Last, it appends image quads into per-material triangle lists. The logic is fine. The names are what get in the way: miliCount is misspelled and does not say it counts down, bg suggests a background when it is an actionable about to be destroyed, ik and nxip are arbitrary loop indices, t and component hide what they hold, ndx hides that it is the submesh index shared by materials and triangles, and trianglez differs from triangles by a single letter.

I'm keeping this a pure rename. miliCount becomes millisecondsLeft, which fits the condition that stops when it is no longer above zero and the 30 subtracted each pass. bg becomes staleActionable. The transform local becomes actionableTransform and the proxy becomes tapProxy. ndx becomes submesh, which matches both uses: the index into materials and the key into triangles. trianglez becomes imageTriangles, so it stays clearly apart from the triangles collection it is added to. The two throwaway loop counters become plain i, since neither body does more than count or index.

I'm also shortening the fully qualified DranoRia.NobleText.TapEventArgs to TapEventArgs, both in the event declaration and where the args are constructed. That only compiles if the name resolves to the same type, so I need to confirm that the file is inside that namespace or imports it. I also need to confirm that no other TapEventArgs in scope would make the short name ambiguous. If either check fails, I keep the qualified form. The public signature of OnTapActionable has to keep exactly the same type, because subscribers elsewhere depend on it.

C# scoping limits what I can pick. A local named i inside a loop is an error if any enclosing scope in the same method already declares an i. It is also an error if a later sibling declaration in an enclosing block uses that name. So I have to check the surrounding method bodies for both loops. The same goes for submesh, imageTriangles, tapProxy and actionableTransform: none may collide with an existing local or change which member a simple name binds to. The lambda attached to the proxy's OnTap still captures readerTapEventArgs and this, so its behaviour does not change.

I'm leaving everything else alone. I won't touch the polling strategy, the winding order of the image quads, how colliders are sized, or how actionables are tracked with ExceptWith. This is meant to be a readability pass, and mixing behavioural edits into it would make review harder. Nothing outside this file needs to change as long as the event type stays the same.

A test for this should show the rendering output is identical. For a page with text, hyperlinks and images, the vertex colour count should match the vertex counts. The per-submesh triangle indices should be the same offsets from startIndex, in the same 2,1,0 / 3,2,0 order. The material list should be the same. Actionables from a previous render should be destroyed and dropped from the tracked set, and tapping a new actionable should raise OnTapActionable with the run's command. In edit mode the wait should still end on cancellation, on mayRender, or after the countdown runs out.